Undo and redo in the project history do not move one edit at a time when configuration edits and graphics edits are interleaved. After a configuration change followed by a graphics change, a single redo can jump over both. A single undo of a configuration step can leave the graphics showing a later state, and a graphics-only undo leaves the configuration data untouched. Each undo or redo should move exactly one recorded step. After every step, both the configuration data and the graphical model should match what was current at that point in the history.

Configuration generations live in History and graphical generations live in GeoHistory, both keyed by the shared _CurrentPosition. In Redo, the config branch checks History for _CurrentPosition + 1, advances, and loads it. A second, independent if then checks GeoHistory for the new _CurrentPosition + 1, so one call can advance twice. The doc comment says as much. Undo has a matching asymmetry. A config step back restores geo only when GeoHistory has an entry at exactly the landing position. A geo step back restores only the graphics and never touches _CurrentConfigData.

Both problems come from treating the two histories as exact-position lookups. A position normally holds only one kind of generation, so the state of the other kind at that position is really its latest generation at or below it. Undoing onto a config position that has no geo entry therefore keeps whatever later graphics were on screen. Undoing past a geo step keeps config data that may belong to a later position.

For Redo, I turn the second if into an else if, so one call advances one step. The kind that is not stepped onto stays as it is, which is already correct for the new position, because nothing of that kind was recorded between the old and new position. For Undo, I add a small private static helper, latestAt. It walks down from a position until the dictionary contains the key and returns that key, or -1. I use it in both branches: the config branch loads the geo generation it finds, and the geo branch loads the config generation it finds through HCloner.TurboCopy, as the other branch does. I prefer a shared lookup over a second exact-key check or over keeping a separate "last geo position" field, because the dictionaries already hold everything needed and a field would have to be kept in sync with every save and truncation.

When latestAt returns -1 there is nothing of that kind at or below the position, and I leave the current state alone instead of clearing it. The loop stops once position drops below 0, so it cannot go negative beyond returning -1. The linear walk is bounded by the position and is probably cheap for history sizes in practice. All of this stays inside the existing lock. Both doc comments need rewriting, because they currently describe the double advance and the geo-only restore as intended behaviour.

A test should create a project with a mocked geo model returning distinct documents, then make a config edit followed by a graphics save. The first undo should call SetGeneration with the earlier geo document while the name is still the edited value. The second undo should return the original name. A redo should bring back the edited name without ever applying the later geo document, which shows the redo took a single step.